When a Kogan.com account is tied to a store whose currency differs from the Nop primary currency, imported orders come out wrong. Kogan's amounts are in the store's currency, but they are written straight into the order's primary-currency fields. The order records the right currency rate, yet its totals, line prices and shipping are inflated or deflated by that rate, and the "total differs" note can fire on orders that are correct. Imported orders should store every amount in the primary currency, like any native Nop order. The Kogan total check should compare like with like.

Today the import loop takes `line.UnitPrice` exactly as Kogan sends it. It uses that value to normalize the price for matching the Nop product or combination, to compute `priceInclTax` as unit price times open quantity, and to derive the tax-exclusive unit price through `GetAmountExclTaxAsync`. Shipping is handled the same way: `TotalShippingPrice` goes directly into `shippingInclTax`. All of these figures flow into the order and its items, and in Nop those fields are expected in the primary currency. The method already has a `currencyRate` and a `currencyCode`, and it adds a note when the currency is missing from Nop. So the order knows which currency it is in, but none of the amounts are converted. For an AUD store this is harmless because the rate is probably 1. For any other Kogan store the stored numbers are off by the rate.

Nop's convention is that the customer currency amount equals the primary amount times the rate. Converting Kogan's store-currency amounts back to primary therefore means dividing by `currencyRate`. Take the expected scenario: a rate of 0.5 and three units at 29.90. The unit price should be stored as 59.80 and the order total as 179.40, while the order keeps 0.5 as its `CurrencyRate`.

I convert at the point where Kogan values enter the calculation, not at the end. Tax extraction, tax-rate bucketing and the `NormalizePriceAsync` rounding then all run on primary-currency values. That is what Nop's own order placement does. Converting only the final totals would leave the per-item tax and the item prices inconsistent with each other. The places to change are the price passed to `FindOrderItemProductAsync`, the line total, the unit price passed to `GetAmountExclTaxAsync`, the shipping amount, and `UnitPriceInclTax` when the order item is built. That last one re-derives from `line.UnitPrice` and would otherwise be missed. `baseExclTax`, `priceInclTax` and `priceExclTax` are already derived from converted values, so they need no further change.

The comparison against `koganOrder.TotalPrice` has to move the other way. Kogan's total is in the store currency, so I multiply `orderTotal` by `currencyRate` before applying the 0.01 tolerance. The note text should show that converted figure next to `currencyCode`, so the two numbers printed are in the same currency.

Edge cases come next. When the currency does not exist in Nop, the rate is probably 1 and everything behaves as before, but I should confirm how `currencyRate` is set in that branch. I also need to check that a zero rate cannot reach this code, since it would now cause a division by zero. Rounding is a further concern: dividing, normalizing and multiplying back can drift by a cent. The 0.01 tolerance should absorb most of that, but it is worth keeping in mind. Any other Kogan amount used further down the method, such as discounts or refunds, still needs a look to make sure it is converted too.

A test should import an order for an account on a non-primary Kogan store, using a rate of 0.5. It should assert that the order total is 179.40 with a `CurrencyRate` of 0.5, that the single item's `UnitPriceInclTax` is 59.80, and that no "differs" note is added. The last check pins the comparison to the same currency.